Each unit exposes an empty public static method that forces its static constructor to run, but every unit gives it a different meaningless name (ne, sh, ni, oo, nd, om). Callers can't tell what it does or find it consistently. It should have one clear, uniform name across all units.

In this unit the static constructor fills CTDcd, LEMsg1 and LEMsg2, then calls ne() as its final step. The comments explain that calling ne from outside forces the static constructor to run first, so the tables are filled before the empty body starts. The name ne says none of this. Other units follow the same pattern under unrelated names such as sh, ni, oo, nd and om. I could leave the names alone and add comments at each call site, but one descriptive name shared by all units makes the purpose clear wherever it is called. I'll use InitUnit.

The method has to be renamed in its declaration and in the constructor's own call. The comment that names ne also needs updating so it doesn't point at a name that no longer exists. The same rename applies to every other unit's method, and each unit keeps its own static InitUnit. Any outside caller of the old names still needs a look, or it probably won't compile. Behaviour doesn't change, so a build, plus a check that the tables are populated after InitUnit is called, is enough.